The credits scroll block in the game's credits screen uses single-letter locals (y, d, c) that make it hard to follow what each value means: how far the image has scrolled, how much of it is visible, and how much is clipped. The comments already have to explain the letters. I want these variables to carry descriptive names so the scroll and clip logic reads clearly. Rendering, timing and the end-of-credits behaviour must stay exactly as they are.

Right now the block works with three values. d is set from position (frames since the credits started) once position is non-negative, and it is the pixel count scrolled up from the bottom edge. y starts as a copy of d and is capped at textureCredits.Height. c is computed as y minus the texture height only inside that cap branch, where it is always zero, as the comment already notes. The Draw call uses d for the destination's vertical offset (viewport.Height - d), y - c for the destination height, c as the source X, and y as the source height.

The trouble is only readability. The comments keep translating the letters, and the one above y calls it a "y position on the viewport" when it is really the visible height of the image. I am renaming d to scrolled, y to visibleHeight and c to clipped, and updating the comments to match. That beats adding more comments, because the names then speak for themselves. I am not removing clipped or simplifying its always-zero arithmetic, and I am not touching the speed comment or the position increment. This stays a pure rename with the same operations in the same order.

Nothing outside this scope refers to these locals, so no other change is needed. A test or a visual check should confirm that the credits still rise one pixel per drawn frame, stop growing once the full texture height is visible, and end when they did before. Output should be identical frame for frame.